The rob screen's shield countdown drops whole days: a shield with 90000 seconds left reads 01:00:00 rather than 25:00:00. Players see far less protection than they have. The display should fold days into the hour count so the full remaining time shows.

ShieldTime works out the remaining shield seconds as the shield end time minus the current time. When that is above zero, it builds a TimeSpan and formats span.Hours, span.Minutes and span.Seconds into SHIELD_TIME_FORMAT. span.Hours is only the hours part left after whole days are taken out, so anything past 24 hours wraps, and the existing comment already points this out. The fix is to pass (int)span.TotalHours in place of span.Hours. The cast truncates rather than rounds, which keeps minutes and seconds as they are. I could add a days field instead, but that would change the format string and the label layout. Folding days into hours keeps the current three-field format.

The hour field can now be 100 or more for very long shields. I should check that the format and the label width can hold three digits. The friend info panel has the same bug in its hours-and-minutes display, so it needs the same fix. Tests should check that 90000 s gives 25:00:00, that times under a day give the same result as before, and that the change happens exactly at 86400 s.